The update check has several rough edges. It turns SSL 3.0 on for every later connection the program makes, and we want that protocol left off. If the downloaded version file has no setup entries, or a field is missing, the check throws instead of saying there is no update. If the download fails partway, the web client is not released. If the setup root address ends in a slash, the download address gets a doubled slash. And when the setup download fails, the user sees nothing. The check should quietly report "no update" on bad data, and setup failures should be shown.

Right now the internet-connection check sets ServicePointManager.SecurityProtocol to Ssl3, Tls, Tls11 and Tls12 together. That setting is process-wide, so every later connection the program makes allows SSL 3.0. I'll drop Ssl3 and keep the three TLS flags. A test should assert that after CheckInternetConnection the protocol setting does not include Ssl3. In the version check, the WebClient is created, used with DownloadFile, and then disposed on the next line, so an exception skips the dispose. Wrapping it in a using block fixes that without changing the flow.

The more serious problem is the order of events after Json2Object. The code prints latest_ver_setup.SetupLists[0].SetupName before it tests latest_ver_setup for null, so a null result, a missing SetupLists, or an empty list throws right there. It never reaches the "return false" path. I'll make the console writes null-tolerant, using FirstOrDefault and null-conditionals, and widen the guard so that null, a null SetupLists, or Count == 0 all return false. Without a setup there is nothing to offer. I prefer this to wrapping the prints in a try, because later code such as GetSetupFilePath also indexes SetupLists[0], and the guard protects that too. Existing tests that call Newer("9.0.0") and Newer("0.9") should still pass, since well-formed data takes the same route as before.

When the setup is downloaded, the URI is built as root + "/" + name. A root that already ends in '/' gives a double slash, so I'll TrimEnd('/') the root first. Finally, the catch around the setup download and launch swallows every exception and only resets Flag_Setup. I'll capture the exception and show its message in a MessageBox with the app name as caption and an error icon, still clearing Flag_Setup. The user then learns that the update did not happen, rather than seeing the program simply carry on.